The helpers our UI tests use to drive WinForms forms sit on the same `Run` fixture as the Futures database setup: reading private controls by name, invoking private event handlers, capturing and answering message boxes, and handling modal dialogs. The fixture also holds SQL access, the data folder and the password. So any other test project that wants to drive forms must either depend on the Futures test fixture or copy the helpers. I want the form-driving helpers available from a shared test namespace, separate from the database fixture, with the existing Futures UI tests unchanged in what they check.

Today every UI test in the Futures tests goes through `Run` for two unrelated kinds of work. `Run.Field<T>(owner, name)` fetches a control such as `cWeekly`, `baserecurring` or `schedulecontrol`. `Run.Handler(form, name)` fires a handler such as `BOKClick` or `SchedulesClick`. `Run.Messages(action, DialogResult.OK)` collects the message box texts raised during an action and answers them. `Run.WithDialogs(action, callback)` hands each dialog the action opens to a callback. The same class also exposes `Run.Sql`, `Run.Folder` and `Run.Password`, which belong to this project's test database. Field and handler access probably works by reflection on non-public members, so nothing in it depends on the Futures schema.

That mixing is the real problem. The form helpers are generic, but the only way to reach them is through a fixture tied to one database and one project. I plan to give them their own static class, `FormDriver`, in the `Galnelin.Tests` namespace. Each test file then imports that namespace and calls `FormDriver.Field`, `FormDriver.Handler`, `FormDriver.Messages` and `FormDriver.WithDialogs`. `Run` keeps only the environment pieces: `Sql`, `Folder` and `Password` stay where they are in the schedule, client, group and telephone tests.

I considered keeping forwarding members on `Run` so the call sites would not have to change. That would leave two names for the same thing and keep other projects pointed at the Futures fixture. A base class shared by fixtures has the same coupling. A plain static class in a shared namespace is the smallest thing that matches how the helpers are already used, since every call is static and `Field` and `Handler` take the form or control as their first argument. So I rewrite the call sites outright rather than leave a shim.

The edge cases are about keeping behaviour identical, not about new logic. In the schedule editor tests, the yearly day-number and "No days have been selected" checks depend on `Messages` answering with `DialogResult.OK` and on the form keeping `DialogResult.None` afterwards. The login and client editor tests rely on the same pattern. The group tests answer a close prompt with `DialogResult.No` and expect no messages. Nested use also has to keep working: `WithDialogs` whose callback calls `Messages` around `Handler`, and the `Edit` helper that filters by `ScheduleEditorForm`. Local helpers like `Recurring`, `Service`, `Select` and the group test's `Call` stay local and just switch their inner calls.

Beyond the files I am editing, every other test file that still calls the form helpers on `Run` needs the same rename and the `using Galnelin.Tests;` line, or it will not compile. `Run` itself has to lose those members. The new class has to live where the Futures test project can reference it, and where that is still needs a look at the project layout. Any place that depends on `Run`'s static setup having run before a form helper is called should be checked, because the helpers will no longer sit on that class.

For tests, the existing UI suites are the main guard: they should pass unchanged apart from the names. If the shared location gets its own test project, it is probably worth adding small tests there. One reads a private field by name and fails clearly on a wrong name. One invokes a private handler. One checks that `Messages` returns the shown texts in order and answers with the given result.